The GUI tests each carry their own copies of the same chores: selecting a MainForm tab to get its view, pressing a button with its tab page selected the way a user would, capturing the log text the press produced, and pumping the UI until a condition holds. The copies have drifted apart in small ways. These chores should live once, in the shared MainForm test harness, so every GUI test drives the form the same way.

Right now the wireless port tests have a View that selects the tab with Single and casts the result to UserControl, plus a Click that diffs the log around a PerformClick. GeneralTabTests has a View that takes Controls[0] without selecting the tab, and a Press that walks up the parents selecting each enclosing TabPage before clicking, then pumps events. The events tests select tabs inline and hand-roll a polling loop of 500 iterations with a 10 ms sleep. They are close but not the same. Selection matters because a view is probably only set up when its tab is shown, and the GeneralTabTests View never selects the tab.

I'll put three helpers in MainFormHarness. View selects the tab with First, pumps events and returns the plain Control, so callers that need a UserControl cast it themselves. Press keeps the parent walk, reads the log_richTextBox found via the button's FindForm, and returns only the text appended by the click after DoEvents. This merges Press and Click, and callers that ignore the return keep working. Wait polls a predicate with DoEvents and a 10 ms sleep until a deadline five seconds out, then returns the predicate's final value. Callers still assert, so a timeout fails at the assertion. The callers in the three test classes switch to the harness helpers, and the existing tests stay the check that behaviour holds.